The mobile UI bricks (Alert, Action, and the button, menu and card helpers) are declared with application scope and a client-and-server execution side. They are meant to register as GUI-level bricks that run on both sides, and they should be classified that way so the brick system treats them as UI operations.

Alert and Action in this interface carry BrickDefinition attributes with Scope = BrickScope.Application and Side = WebExecutionSide.ClientAndServer. These calls show dialogs, so they are GUI operations, not application-wide ones. The same misclassification appears in the sibling mobile interfaces for buttons, menu items and card fields, so I am changing all of them together to Scope = BrickScope.Gui and Side = WebExecutionSide.Both. Probably the enum values are being consolidated as well, which is why the side changes too. The categories, ApiFunction metadata and method signatures stay as they are.

In the related files, the ArgInfo selector references switch from nameof on IVFMApiDefinition and IBaseApiDefinition to the plain strings "VFMAPI_ImageSelector", "VFMAPI_SelectFId", "BaseApiDefinition_GetSubScript" and "BaseApiDefinition_ExecutionArgument". The resulting names stay the same while the dependency on those interfaces goes away. Still to check: that BrickScope.Gui and WebExecutionSide.Both exist in the referenced library, and that no other brick declaration still uses ClientAndServer. A test should confirm through reflection that these methods report the Gui scope and Both side.